Comparing two null SerializableCategory references with == currently gives false, and != gives true. That breaks the usual expectation that null equals null and makes null checks with == surprising. Two nulls should compare equal, and != should stay its exact negation.

Right now operator == on SerializableCategory returns true only when both sides are non-null and their Id values match. So a == null is always false, even when a is null, and the comment tells callers to use "is null" instead. Operator != is hand-written as the mirror: true if either side is null or the Ids differ. That is a trap, because the usual .NET convention is that two null references compare equal. I want == to return true when both are null, false when only one is, and otherwise compare Id.

Rather than keep a second hand-written null expression in != that has to be kept in sync, I'll define it as !(left == right). Then the two operators can't drift apart. Inside == I keep using "is null" and "is not null", which avoids recursing into the overload. Tests should pin down all four cases for both operators: null with null, null with a value on either side, equal Ids, and different Ids. It's probably worth checking whether Equals and GetHashCode agree, and whether any caller relied on the old null behaviour.